Starting XRayOffice with a relative settings-file path, as the README's start command does, does not work reliably. The program should accept a path relative to the directory it was started from and load the same settings file an absolute path would give. This should also be covered by a test, so the documented start command keeps working.

Right now the form sets the working directory to the XML file's folder by calling Directory.SetCurrentDirectory with the directory of a FileInfo built from strXmlFilePath. The variable itself stays relative. Any later use of strXmlFilePath, probably the LoadOfficeXML call that follows, then resolves it against the new working directory instead of the start directory. That gives a doubled folder path that does not exist. The simplest fix is to turn strXmlFilePath into a full path with Path.GetFullPath before the working directory changes. Every later use then points at the same file. Checking each consumer of the path one by one would be more work and easier to get wrong.

The test harness currently passes an absolute strFile to ShellRunner.Open, so it never hits this case. I'll give Open a start directory, set the current directory to it before the form thread starts, and restore the old directory after the form has been shown. The test should start from Path.GetTempPath() and pass the test folder's name joined with "settings.xml". That probably assumes Folder sits directly under the temp path, which is worth checking. The test should show that the form opens and loads that relative file.